On the payments area of the terminal, moving focus into the payments list when it holds no real payment, only the placeholder row or nothing at all, makes the screen fail instead of moving focus. Focus should instead go to the area for adding a pre-payment when the on-screen keyboard is off. When the on-screen keyboard is on, the screen should simply not fail. Keyboard-only operators rely on focus always landing somewhere sensible.

In Registro_CorrigirFoco, when Tag is GridScrollPagamentos, the code looks at the grid's own Tag. If that is not a Button, it reads Children[0] and checks whether its name is "BrdSemCom". When it is the placeholder, the else branch calls Registro_CorrigirFoco(-1) with Tag still pointing at GridScrollPagamentos. The call then lands in the same branch again, with nothing changed, so it recurses without end. On top of that, Children[0] is read without checking the count, so an empty grid throws before it even reaches the recursion.

I will guard the Children[0] access with a Count > 0 check, so an empty grid is treated the same as a grid holding only the placeholder. In that fallback, when Configuracoes.TecladoVirtual is false, I set Tag to AdicionarPrePagamento1 before recursing. The next call then probably handles focus for the add panel instead of coming back here. When the on-screen keyboard is on, I skip the recursion and leave focus as it is. I still need to confirm that the branch for AdicionarPrePagamento1 never sends Tag back to the payments grid, or the loop returns. A test should cover an empty grid, a grid with only the placeholder, each keyboard setting, and a grid with a real row, which should still take focus.